In the core data-access code, the methods that call the backend API keep the request path in a local variable named searchParam. The name is misleading: the variable holds the whole relative endpoint path, and in the PUT to Api/Consegne there is no search parameter at all. Anyone reading or extending these methods can misread what is passed to the HTTP client. Please rename it to something accurate in each of these methods, with no change to the requests sent or to how responses are handled.

Each of the three methods builds an HttpClient with a NativeMessageHandler and calls initClient. It then puts a relative path into a string called searchParam and passes that string to GetStringAsync or PutAsync. In the two GET methods the string is "Api/Zone" or "Api/Consegne" plus a query string whose values pass through Uri.EscapeDataString, with null turned into an empty string. In the PUT method it is just "Api/Consegne". So the variable always holds the request URL relative to the client's base address, never a lone parameter. I'll rename it to url, which says what it holds.

I'm considering a shared helper that builds the URLs, or folding the string straight into the call. The escaping and ?? string.Empty handling are already correct inline, though, and a helper would widen a naming fix into a refactor. I'm keeping the local and changing only its name, and I'm leaving the query construction, ConfigureAwait(false) on the GET calls, EnsureSuccessStatusCode and the catch blocks exactly as they are.

A local rename can't affect callers. Every use sits inside its own using block, so nothing else has to change. The one risk is missing an occurrence and breaking the build, so I'll check each method compiles. Any test would only confirm that the same URLs are still requested, including escaped values and null arguments that become empty query values. Other methods in this class may use the same name and probably deserve the same treatment, so I'll look through the rest of the file.